On devices whose locale uses a comma as the decimal separator, position lists loaded from text assets fail to parse or come out wrong. The data files always use '.' for decimals. Number parsing should therefore give the same result whatever the device's culture is.

The loader in DeerCSUtils gets a TextAsset by relative path and splits its text on '!' into entries. It splits each entry on ',' and reads the first three fields with float.Parse, with no format provider. That call uses the current culture. On a German device "1.5" then fails to parse or parses wrongly, even though the data always writes '.' as the decimal point. The field separator is a comma, so a format with comma decimals could never be read here. The fix is to pass CultureInfo.InvariantCulture to each float.Parse. Changing the file format is not an option, and neither is setting the thread culture globally, which would also change display formatting elsewhere. The comment that says parsing follows the current culture has to be updated to match.

The same bug shows up in other parsers and writers, probably everywhere float.Parse or string.Format handles saved numbers. The collider point lists and the decoration and mannequin records need the same treatment. On the write side, string.Format for IndicationTop and IndicationBottom also needs the invariant culture, so saves round-trip. Vector3.ToString("F6") is worth a look too, since its output is split on commas. A test should set CurrentCulture to de-DE, save and parse records, check that the values come back identical, and then restore the culture.